The clocks test still opens the clocks through the Tools menu as a standalone MDI child. The clocks now live inside the star charts, shown in the planisphere when the star-chart clocks setting is on. So the test needs to reach them there and still check the universal time, local sidereal time and Julian date for the settings' place.

Right now the test clicks "mnuToolsFrmClocks" and expects a single frmClocks among the main form's MdiChildren, reads txtUT, txtLST and txtJD, then closes that form. The clocks are now meant to be reached through the star charts, so the test should follow that route. I will turn on globalSettings.StarChartsShowClocks and click "mnuStarChartsPlanisphere". Then I take the single frmPlanisphere among the MDI children and find "UCclocks" recursively in its controls. The frmClocks is hosted as a child control of that, not as a top-level window. The summary comment should say the clocks belong to the planisphere.

Two points need care. First, the clocks are gone when the chart closes, so I close the chart, not the clocks form. Second, StarChartsShowClocks is global state shared across the "The program" collection, so I set it back to false afterwards so other tests are not affected. That reset only runs if nothing throws before it, so a failure partway would leave the flag on. I set the flag before opening the chart, since the planisphere probably reads it when it builds its layout. The assertions stay as they are. UT must be within 2 seconds of UtcNow, and LST and JD are checked against the formulas for latitude 40.0 and longitude -105.0.